The automation layer no longer builds against the updated shared interface library. Several enums it relies on have had members renamed, and a namespace it imports is gone. The affected enums cover result-engine and translator interface names, axis selection, processing status, trigger polarity and threshold settings. The automation results classes, the programmable settings, the data source wrappers and the frame info all need to compile and behave as before against the new definitions. X-axis requests must still read the X results and everything else the Y results. Until this is done, the automation assembly cannot ship with the rest of the product.

In the results file, the cache and subscription key is built by interpolating `ResultTranslatorInterfaces.TranslatedResult`, then the mapped result name, then `_partitionID`, with dots between them. The 1D Gaussian and top-hat accessors (`DeltaCentroid`, `Dg`, `GaussCentroid`, `GaussHeightZg`, `GoodnessOfFit`, `RoughnessOfFit`, `Flatness`, `Effective`, `Fractional`, `Uniformity`, `PlateauUniformity`, `EdgeSteepness`) each build their lookup name the same way. They take the current method name and add "X" when the argument equals `Axis.X`, otherwise "Y". The file also imports `Fenreria.Interfaces.Shared.Views`, which the updated library no longer provides.

The cause is entirely upstream. The translator interface enum now calls its result member `RESULT`. The axis enum's X member is now `X_Major`. The Views namespace has gone away, so that using directive just has to be dropped, and `Axis` must now resolve through one of the remaining imports; I still need to confirm which one. Sibling files hit the same renames. There, `ResultEngine`/`ResultTranslator` become `RESULT_ENGINE`/`RESULT_TRANSLATOR`, `TranslatorState` becomes `STATE`, `ProcessingStatus.SUCCESSFUL` becomes `Done`, `TriggerPolarity.NEGATIVE` becomes `Negative`, and so on. Some lookups there move from `.ToString()` to `nameof(...)`.

I'm mapping each old member to its new counterpart rather than adding a compatibility shim or local aliases. The enums are shared contracts, and the rest of the product already speaks the new names. A translation layer in automation would just be one more place for the two vocabularies to drift apart. For the axis checks, I'm keeping the existing shape, equality against the X member with everything else falling through to "Y", and only swapping in `X_Major`. That preserves current behaviour for every caller that passes the X value. Any other axis value, including ones the new enum might add, still maps to "Y", exactly as non-X values do today. I'm not widening that rule in this change.

The subtle part is the key. Because the enum is interpolated, the prefix becomes the text of the member name, so the key text changes from "TranslatedResult.…" to "RESULT.…". Keys are only compared within this cache as far as this file goes. Still, I need to check whether anything else builds or parses the same key format, such as the subscription side or the translator's own naming. If another component expects the old prefix, lookups would silently miss rather than fail to compile. The comment about partitions being part of the key stays true; the partition suffix is untouched.

Also in other files: the `nameof` switch in the settings and data source constructors produces the member name. That should match what `.ToString()` produced on the same member, but I want to confirm `GetInterfaceX` registrations use those exact strings. I also need to confirm that the frame status mapping (`NotOn`, `Done`, `NotDoneAutoX`, `NotDone`) lines up one-to-one with the old `NOT_ON`, `SUCCESSFUL`, `ADJUSTING`, `FAILED`. The same check applies to the new threshold names (`USE_PERCENT`, `ENERGY_CLIP`). A wrong pairing there compiles cleanly but changes behaviour.

A test should pin three things. With `Axis.X_Major`, `DeltaCentroid` (and one top-hat method such as `EdgeSteepness`) requests the "…X" map entry. Any other axis value requests the "…Y" entry. And the composed key has the expected prefix, mapped name and partition ID, so two partitions still yield distinct keys. Beyond that, a full build of the automation assembly against the new library is the main check that nothing referencing the removed namespace remains.